If one upload fails with an exception, every upload started after it hangs forever and never runs. Uploads should still queue in order and run one at a time, but a failure in one must not block the ones behind it.

Right now the method awaits Semaphore.WaitAsync, then awaits UploadFilesMovedLambdaInMethod, then calls Semaphore.Release. The existing comment already says it: the release only runs on the normal path. If the upload step throws, the semaphore stays taken and every later caller waits in WaitAsync with no end. So one bad upload freezes the whole queue. I'll wrap the upload call in try/finally and do the release in the finally, so it runs whether the call completes or throws. I keep the release before _uploadScreen2.CompleteAndCleanupAfterUpload so the next queued upload can still start while this screen closes.

With the finally, an exception still propagates, and the cleanup call after it is skipped on that path, as it is now. Whether the screen should also be cleaned up on failure needs a separate look. I won't catch the exception here. A test should make the upload step throw once, then check that a second queued upload still gets the semaphore and runs.